The enum for how a statement's last word compares with the whole line has an unreadable name, PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD. Every use, including the signature that takes it as a Modus parameter, is hard to follow. It should have a descriptive name, with values and behaviour unchanged.

Right now the code compares the trimmed JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH with letztesWort. If they are equal, the result is NichtIdentisch, otherwise Identisch, and it goes into vergleich. The enum's type name says nothing about this, so readers have to work out its meaning from the comment. I'm renaming the type to StatementWordMatch. The member names NichtIdentisch and Identisch already say what they mean, so I'm keeping them, which leaves the comparison and its inverted-looking logic exactly as they are. I'm not touching that logic, because the comment describes the case where a single lower-case word yields Identisch.

The rename has to reach every reference to the enum. That includes the declaration, which is probably nested in SuggestionProvider, and the Modus parameter of OBDNKMOMBAHOMGALFNKMOKOPCGGAMCONBABE. I still need to check for any reflection or string-based lookups of the old name. A build plus the existing tests for both outcomes of the comparison should be enough. No new behaviour needs pinning down.